In the workshop application identification parser, the object is built into a temporary local that is returned right after it is built. The variable adds nothing and makes the method a little noisier than it needs to be. Return the parsed object directly, with parsing behaviour unchanged.

The parser builds a WorkshopApplicationIdentification from the byte array inside a try block. It takes TypeOfTachographCardId from bytes[0], builds CardStructureVersion as a hex string from bytes[1] and bytes[2], and takes NoOfCardPlaceRecords and NoOfCalibrationRecords from bytes[9] and bytes[10]. It assigns the result to a local named card and returns that on the next statement. The local has no other use, so I can return the object initializer directly. That keeps the code shorter without touching any field assignment.

The catch block still wraps the whole expression, so an out-of-range index or other exception is handled exactly as before. The comment about the big-endian byte pairs stays where it is, since it still describes the field mapping. Existing tests on the parsed field values should pass unchanged; none need adding because behaviour doesn't change. Other parsers in the project may have the same pattern, and I still need to look at them if I want to keep the style consistent.